The kernel32 console declarations (AllocConsole, FreeConsole, AttachConsole and the attach-to-parent constant) are written out twice, once in Program and once in ConsoleManager. Two copies of the same native signatures can drift apart without anyone noticing. The console helper should rely on a single set of declarations shared with Program. The behaviour must not change: attach to the parent console or create one, and only on Windows.

Right now ConsoleManager has its own private DllImport declarations for AllocConsole, FreeConsole and AttachConsole, plus its own ATTACH_PARENT_PROCESS set to -1. Program holds identical private copies. EnsureConsole tries AttachConsole with the parent-process value and falls back to AllocConsole. ReleaseConsole calls FreeConsole. Both are guarded by SuWindows, which checks for PlatformID.Win32NT. I want Program to be the single home for these declarations, since it already has them and its comment already labels them for console management.

To do that I raise Program's three externs and the constant from private to internal. Public is not needed, because both classes are in the CieReader namespace and the same assembly. ConsoleManager then calls Program.AttachConsole, Program.AllocConsole and Program.FreeConsole. Its copies go away, along with its System.Runtime.InteropServices using, which now has nothing to cover. The SuWindows guard stays where it is, so non-Windows hosts never reach kernel32. I still need to check whether Program calls these externs itself anywhere. To pin the behaviour, a test should confirm that EnsureConsole and ReleaseConsole do nothing off Windows and still attach or allocate on Windows.